Scene lookups across the Unity scripts use the old non-generic `FindObjectOfType(typeof(X))` and `FindObjectsOfType(typeof(X))` forms, followed by casts or `as`. This is noisy, inconsistent, and a wrong cast shows up only at runtime. The lookups should use the type-safe generic form throughout the project, with no change in behaviour.

In eUiManager, Awake finds eImageTargetManager, eFavoriteManager and eTargetController by passing a Type to FindObjectOfType and casting the Object it returns. OnMenu and OffMenu do the same with FindObjectsOfType for eButtonManager and cast to an array. Other scripts repeat the pattern, some with explicit casts and some through `GameObject.FindObjectsOfType(...) as T[]`. The `as` form quietly yields null if the type is wrong. The explicit cast throws at runtime, not at compile time. The generic `FindObjectOfType<T>()` and `FindObjectsOfType<T>()` return the right types directly, and I expect them to find the same objects, so the switch should be purely mechanical.

I'll apply it to every call site in one pass: eImageTargetManager, eImageTarget, eAppManager, eFavoriteManager, eTrackableEventHandler, eLoadTargetData, eLoadData and eButton. That includes the Vuforia ImageTargetBehaviour lookups. Calls through `GameObject.` become the inherited form. Null handling stays as it is, and eFavoriteManager and eTrackableEventHandler still assume an eAppManager exists. A scene smoke test should confirm the managers resolve in Awake and that menu toggling still reaches every eButtonManager.